The Insert class calls the generic Execute.Execute entry point to run its INSERT statements. Elsewhere the database helpers now use explicit, purpose-named execute and select calls. Insert should use the non-query execute call so the project builds and behaves consistently with those helpers.

Insert builds an INSERT statement in TerminalCommand and hands it to Execute.Execute with RetErrStr, 0 and True. This happens in two places: once per row inside the loop over intRows, where AffectRows is incremented after each call, and once for the single-record insert before SqlAffectedRows is set. The execute and select helpers across the project are moving to explicitly named members. DBTable uses Execute.ExecuteSQL, and DBFile and DBFields use ExecuteSelect.ExecuteSelect. So the bare Execute.Execute call probably no longer resolves, or at least no longer matches the convention.

An INSERT returns no rows, so the non-query variant fits. I'll switch both calls to Execute.ExecuteNonQuery and keep the same arguments, assuming its signature matches; I still need to confirm that. Counting stays as it is: AffectRows is still incremented manually rather than taken from a return value. A test should check that multi-row and single inserts still write the rows, that errors still append to RetErrStr, and that SqlAffectedRows is unchanged.